Patient audit activities are named inconsistently. The recently-used-patients list filters on one set of names, while the patient screens log add, edit, select and delete under others. The activity names need unifying so the list reliably reflects patients the user actually opened, added, edited or deleted.

Right now the loop over laAuditedPatients queues a patient id when the activity is Selected, New or Updated, and handles Deleted separately. The patient view models log under different names: PatientAdded, PatientEdited, PatientSelected, PatientOpening and PatientDeleted. So the recent list probably never matches what those screens record. I want one name per action: SelectedPatient, AddedPatient, EditedPatient and DeletedPatient. Every producer and this consumer should use them, and opening from the patient list should log SelectedPatient as well.

The filter logic itself stays as it is. Activities with an empty patient id are still skipped on both the queue branch and the delete branch. The enum definition and every other reference to the old names still need a look so nothing is left pointing at a dropped member. A test should check that audited add, edit and select entries fill the fixed-size queue, and that a DeletedPatient entry with a real id is handled by the delete branch.